A program split into a PROGRAM file and MEMBER modules fails when the compiler runs on Mono/Unix. There, module names use forward slashes, so a MAP MODULE('util.cln') entry is not recognised as the module being compiled. Procedures in that member should match their MAP prototypes and run, as they do on Windows.

Right now the check that decides whether an external module name refers to the current module accepts only two cases: an exact case-insensitive match with oModule.Name, or a name ending in a backslash followed by strModule. When the compiler gets a path with forward slashes, as it does under Mono, neither case matches. strModule then stays non-null, and the variable or procedure is treated as belonging to another file. I want to add a third alternative, a suffix of "/" plus the name, and leave the backslash case alone. Normalising the path once would also work, but it would change what Name holds for every other user of it.

The same comparison shows up in several other places: the sourceFile check, the result check, and the prrx test in MAP resolution. All of them need the same slash case. A test should compile main.cln with util.cln, call Twice and Greet through the MAP prototypes, and check the printed output.